The world-content test that waits for the NPC to land on the ground's chunk and then walk away from (6, 0, 6) is unreliable. The NPC may have walked off or landed already, so it may never fall again, and the wait can end too early. The test should reliably see the NPC land at ground level and then move.

Right now the test keeps the NPC's x and z and only lifts it to y = 1. It then waits for CharacterController.isGrounded and asserts y is 0. The chunks test removes the ground for a while, so by now the NPC may have fallen or wandered off. Its x and z can be anywhere, so it may not be over the ground's chunk at all. Also, an idle NPC that had already landed probably does not fall again, and isGrounded may still read true from before. Then the wait ends at once with y near 1, and the Equal assertion fails.

I'll put the NPC back at (6, 1, 6), since the later wait measures distance from (6, 0, 6). I'll set it walking with SetNpcMove(NpcRoleBehavior.Move) so it moves and falls again. The landing wait should also require y below 0.5 as well as grounded, so a stale grounded flag cannot end it early. Forcing the Move role also makes the later wait for more than 1 unit of distance meaningful. The test still needs the NPC at y = 0, to three decimal places, before the walk check.